Saving the refund policy no longer fits the shared audit vocabulary or the settings-notification call that the other settings operations now use. It records its audit entries, both the normal save and the refusal while locked, under a returns-policy entity and a configuration-changed action, unlike the other settings operations, which use the setting entity and setting-changed action. The refund policy is stored as ordinary business settings, so its history should appear with every other settings change. Listeners should still be told about the three returns keys after a save.

Today SaveRefundPolicyOperation reports `AuditEntityType.ReturnsPolicy` as its `RefusedEntityType` and audits a successful save as `AuditAction.ConfigurationChanged` against that same entity type. The sibling operations are moving to `AuditEntityType.Setting` with `AuditAction.SettingChanged`: CreateBranchOperation and ApplyFoundationSettingOperation both use them. The refund policy is really three business-scope settings: `ReturnsAllowMoneyBack`, `ReturnsAllowStoreCredit` and `ReturnsDefaultExpiry`. Filing it under the setting entity is therefore the honest classification. I could keep a dedicated returns-policy entity type instead, but that would split one kind of change across two categories for anyone filtering the audit log. I also need to check whether the old enum members still exist at all.

The audit entry keeps its shape. The entity uid stays null, and the before and after values stay the whole policy described as text, not one entry per key. Because `RefusedEntityType` changes as well, refusals while the business is locked also land under `Setting`, which keeps refusal and success consistent.

The three `settings.Announce` calls also need to match what the settings service expects now. I pass `false` as a fourth argument to each, still at `SettingScope.Business` with `Guid.Empty`. The exact meaning of that flag needs a look in `Announce` before I settle on the value. I expect other callers of `Announce` probably need the same update.

Tests should pin down that a successful save writes one `SettingChanged` entry of type `Setting` with the before and after descriptions. A save refused while locked should record `Setting`. All three keys should be announced at business scope after a save.